The upgrade purchase scripts give the same value, the player's current upgrade level read from PlayerPrefs, a different local name in each script. compra_vida calls it durability, and compra_handling calls it tool_handler_points. We want one consistent name across these scripts so they read alike and are easier to keep in step. Behaviour must not change.

In compra_vida the purchase routine reads the current durability level into a local variable. In hard mode (Global_var.modo_dificil == 1) it reads "durabilidad_puntos_dificil", and otherwise "durabilidad_puntos". It then switches on that level to charge next_1 and the later prices from cargar_datos_nave. The local is called durability. The matching handling script uses tool_handler_points for the same job. The mismatch does not cause a bug, but it makes the near-identical purchase scripts harder to compare side by side.

I am renaming the local to temp_puntos in both scripts. It is a Spanish, level-neutral name that fits the surrounding identifiers, such as dinero and the *_puntos keys. It is only a rename. The PlayerPrefs keys, the hard-mode branch and the switch cases stay exactly as they are. That includes the level-5-and-above fall-through, where only the unchanged money is saved again. The local is probably not used outside this method, but I still need to check every use in the method so none is missed. The other compra_* scripts probably deserve the same look. A test should confirm that purchases at each level charge the same amounts as before.